The schema builder and schema internals carry explicit casts to types that the expressions already have, such as the cast to BasicSchemaPublicClass before calling Initialize on a new SPS class. They add noise and hide real conversions. Clean them up without changing behaviour.

When a new SPS class is created, the code registers the schema object class, adds it to the database, copies infos across, and then calls newSpsClass.Initialize with schemaObjectClass cast to BasicSchemaPublicClass. The rest of the builder does the same kind of thing: SchemaObjectClass cast to ObjectClass, a security type group cast to SPSSecurityTypeGroup, Guid.Empty cast to Guid, ToString() cast to string, and a conditional whose branches are both already PickupAttribute. These casts are probably all identity or upcasts. They add nothing at runtime and make readers think a narrowing conversion is happening. I am dropping them rather than changing the declared types, because the declarations already line up.

The one real risk is overload resolution. If Initialize, RemoveUsedInTypeRelation or FillMandatoryClass has several overloads, removing a cast could make a different overload bind. I still need to check that each call binds to the same method as before. The AutoNumberAttributeId casts to Guid also need a look: dropping them only compiles if the property is plain Guid or if Contains and the indexer accept its type. Existing tests around class creation, renaming and type deletion should pass unchanged, and the build should compile cleanly.